The collector's building info panel, like several other GUI scripts, refers to button states by names that do not match the button state enum it should use. Each script has its own names for the same states (INACTIVE/ACTIVE/PRESSED here, other names elsewhere). The Collect button needs to start disabled, become clickable once the producer is finished, go back to disabled while production runs, and fire only on a release over the button. The goal is for every script to use the same button state names from one enum so the GUI code compiles and acts the same everywhere.

Right now the collector component sets btnCollect.NextState to CStateObjects.EState.INACTIVE in its setup. In ScreenUpdate it switches between ACTIVE and INACTIVE by comparing btnCollect.State with < and >. OnGuiButtonEvent returns early unless the event is not PRESSED, the button still reads PRESSED, and the pointer is over it. Those member names do not line up with the button state enum the rest of the GUI is moving to. Other scripts have the same problem with their own names: ENABLED, DISABLED, RELEASED, HOVER, Pressed, Default and Dimed. I want one set of names for all of them: STATE_DISABLED, STATE_NORMAL and STATE_PRESSED. I also add a using for HarborMaster, which is probably where that enum lives. The file already imports HarborMaster.Gui.

The mapping in this file is direct. INACTIVE becomes STATE_DISABLED, ACTIVE becomes STATE_NORMAL, and PRESSED becomes STATE_PRESSED. I keep the release-only logic as it is. I could rewrite the relational checks in ScreenUpdate as explicit equality tests, but I leave them alone because I only want to rename here. They still depend on the enum's order, though. "State < STATE_NORMAL" has to mean "disabled", and "State > STATE_DISABLED" has to cover both normal and pressed. So the declaration order of the new enum still needs a look. If STATE_PRESSED does not sort above STATE_NORMAL, a finished producer could knock a held button back to normal, or a running one might fail to disable it.

The other component scripts need the same rename plus the HarborMaster import, and every place that compares against the old names has to be covered. A test should check three things. The Collect button starts disabled. It becomes normal when the producer reaches FINISHED and goes back to disabled while time remains. A collect fires only on a release with the button still pressed and the pointer over it, so dragging off cancels it.